This part of the tax engine does not build. It calls a negative-amount check by a name that no longer matches the method, and it uses short, unclear field names (M, FJ, JJ, WJ, CJ, SJ, HJ, BJ, YJ) that no longer match their declarations. It also compares the product version against an enum type that is out of date. I need the code to compile again, and I need it to read clearly enough to maintain. The filing snapshot logic, the negative-amount rule and the free-versus-paid status lookup must all behave exactly as they do now.

The file declares `CanBeNegative`, but the line-generation loop still calls `TI` to decide whether an amount at or below 0.02 may be written. `CanBeNegative` scans a collection named `M`. The snapshot code keeps its state in several short fields. `FJ` and `JJ` are the filings tab and values tables. `WJ` is the sequence-number row. `CJ` and `SJ` are the running tab and value counters. `HJ`, `BJ` and `YJ` cache the last tab name, index and tab number in `InitSnapShotInsert`. The federal status lookup compares `TaxApplication.ProductVersion` against `TaxEngineManager.VERSION.FREE`.

These references no longer line up with what the project declares. That is why the file fails to build. The `TI` call sites have no method by that name to reach. The field names probably now exist under descriptive names: `BCNUM`, `myFilingsTab`, `myFilingsValues`, `seqRow`, `lastAssignedTslipNumb`, `nTslips`, `tslipNumbSuffix`, `releaseNumber` and `buildNumber`. I still need to confirm those declarations. The product-version enum also appears to be `ProductVersionType` now. The T1135 code still compares against `WhichProduct.ProfessionalCanadaTax` and needs `ProductVersionType.ProfessionalCanadaTax` too, so `FREE` should be spelled the same way here.

I could add a thin `TI` wrapper, or alias properties under the old short names, and touch fewer lines. That would keep names nobody can read and leave two spellings for the same state. I will point every reference at the declared names instead. I will also update the comments that mention `TI`, `M`, `WJ`, `CJ`, `SJ`, `HJ` and `FJ`, so the explanations stay accurate. Some of the target names fit their contents loosely. `nTslips` holds the next value sequence number, and `releaseNumber` holds the cached tab index. I will use them as declared rather than invent new ones in this file, and I will check the declarations to confirm the types match how they are used.

Behaviour must not move. The write test stays as it is: `Nzero(val)`, then either `val > 0.02` or `CanBeNegative`, then `GenIfSupportField`. `CanBeNegative` keeps its exact, case-sensitive match and still returns false on an empty list. The counters keep their post-increment, so a new tab takes the current `lastAssignedTslipNumb` and then the counter advances. The same goes for `nTslips` per value row. `DiscardSnapShot` still resets to an empty string and -1, -1. An empty name still never matches the cache, because `InitSnapShotInsert` returns early on an empty tab name. `SaveSnapShot` must still copy only tab rows whose `Seq` is at or above `seqRow.FillingsTab`, and must store both counters after the copy.

Other files need the same treatment. The schema validation handler uses the static `C` and `W`, which become `validationMessages` and `validationErrors`. A second line generator calls `TI` and switches on `GS.C(...)` results as case labels. Those calls are not constants, so those cases need guarded patterns. The T1135 builder uses `S`, `DI`, `GI` and `XI`, and `taxFormLanguage` is no longer a string there. The credit calculation uses `NW`, `YW`, `QW` and `ZW`. After the edits I will search the project for leftover short-name references.

The first check is a clean build. After that, a test should save a snapshot and reload it. The reloaded tab rows keep their stored `Seq`, and tab and value rows inserted after the reload should get sequence numbers starting from the stored `FillingsTab` and `FillingsVal`. Two inserts for the same tab name and index should share one tab number. A field listed in `BCNUM` should emit a negative amount, and one that is not listed should not. A free product should read `Status`, while any other product should read `PStatus`.